The J16 test for the HUD's NPC guide button only reaches its state by faking it. It enters the city and pushes a made-up money-tree guide entry into the game's guide prototype list. A real player never gets there that way, so the test can pass while the real route is broken. It also edits shared game data that later code may see. The test should start from a player whose progress comes from the server's guide answer: first fight and stage guide done, money-tree guide not done. It should then check the same walk-to-NPC behaviour.

Today the test calls CityTests.EnterCity(12) and inserts a WSGuideInfo with _id 40001 and _type MONEY_TREE at the front of _wsGuideContainer._prototypeList. It then calls guide.RefreshGuide() and city.RefreshView() by hand so that the HUD picks the entry up. That proves the HUD reacts once a money-tree guide is active. It does not prove that a real account reaches that state. The test also changes a container that is probably shared, so the injected prototype could stay around for whatever runs next in the same process.

I want the state to come from the data a server really sends. I'll enter the city through StartTests.EnterCity, with an Answers table that replies to "13001.xml" with a GuideResponse. Its doneList holds 26001 and 35001, which are probably the first-fight and stage-guide ids. The money-tree guide is left out, so the client should work out by itself that the money-tree guide is next. I could keep the insertion and just add the server answer, but that still mixes real and faked state. Letting the normal guide flow choose the guide is the point of the change. I'll also update the comment above the test to describe the player this way.

The entry point returns a GameServer, so I'll wrap the body in a using block so the server is torn down even when an assertion fails. Without the returned RPGManage, I'll find the HUD with Object.FindObjectOfType(typeof(RPGManage)) and read its _uiScript. The manual RefreshGuide and RefreshView calls go away, because entering the city normally should already have refreshed the view. If the label isn't set right after entry, that points at a real gap in the entry path, not a test problem.

The assertions stay as they are. The label reads "去找{0}" filled with "Old Wang", and _btnMainMission is hidden. After one frame following a click on _npcGuideUI, _findNpc is set, _autoRoutingUI is active and UIGuideForceMaskManage._instance exists. Once a UI3dNpcDetail appears within 90 frames, all three are cleared, the main-mission button is back, and ShopActivityTests.NoExceptions() passes. The Host helper's "[tap]" tag now skips objects that carry a UIWidget. I'll keep that in mind if I inspect the scene while debugging this path.